Instantiating prefabs across the game scripts still casts the returned object with "as GameObject" or "as Transform", although Unity's Instantiate now hands back the prefab's own type. The casts are noisy and can hide type mistakes. Clean them up consistently.

In Airplane, Awake instantiates cockpitPref and a later method instantiates landingGearsPref, each followed by "as GameObject". Unity's generic Instantiate overload returns the same type as the prefab passed in. If these fields are declared as GameObject, which they probably are because the code reads landingGearsPref.transform directly, the cast does nothing. An "as" cast also hides mistakes: a wrong type yields null and a later NullReferenceException, instead of a compile error. I should confirm the field types before dropping the casts. If a field is typed Object, the non-generic overload gets picked and the code stops compiling.

I drop the casts rather than switching to explicit (GameObject) casts, because the generic overload already gives the right type. I apply the same cleanup in the other scripts that do this, including the Transform-based pools and a redundant null cast on FireMissile. A regular compile checks the work. I should also test once that the cockpit and landing gear still spawn, are parented under the airplane, and keep their local transforms.